When the bird picks up a second size-change bomb while the effect of an earlier one is still running, the earlier effect keeps going and later resets the scale and invincibility partway through the new one. The same happens with the dash pickup: an earlier dash's timers still fire and end a fresh dash too soon. Picking up a power-up again should cleanly replace the running effect of that kind, so each pickup gets its full duration and its own ending.

Right now the pickup branch calls StopCoroutine(SizeChange(0)) or StopCoroutine(SizeChange(1)) and then starts a new SizeChange. The dash branch calls StopCoroutine(WaitAndPrint(3)), clears run, and calls WhosYourDaddy, which starts WaitAndPrint(3). Handing StopCoroutine a freshly built enumerator stops nothing, because that enumerator was never started. So the old coroutine keeps running beside the new one. When it finishes, it resets scale and invincibility, or ends the dash, at a point that has nothing to do with the latest pickup.

The fix is to keep the Coroutine handle that StartCoroutine returns and stop exactly that handle. I add one field for the size effect and one for the dash. Stopping by method-name string is another route, but it needs the string overload of StartCoroutine and relies on a name that can drift. StopAllCoroutines would also kill unrelated routines. Both size variants share a single handle, so a shrink pickup cancels a running grow and the reverse. That is intended, since both write the same scale. The handle can be null before the first pickup, so each stop call needs a null check. StopCoroutine on a handle whose coroutine already finished should be harmless, but the null check is still needed. WhosYourDaddy itself has to store its handle. It may also be called from somewhere else, so that caller still needs a look. One thing to keep in mind: a coroutine stopped midway never runs its own cleanup, so the new run alone decides the final state.

A test should pick up two size bombs in quick succession and check that scale and invincibility revert once, at the end of the second run's full duration. It should do the same for two dash pickups and check that the dash is not cut short by the first one's timers.